The ability effect demo picks its damage kind from DamageType members that no longer exist. DamageType now separates damage from healing instead of physical from chant, so the demo must build attack hits as damage and all other abilities as heals.

PlayAbilityEffectDemo builds a single Damage value and repeats it hitCount times to preview an ability. It chooses DamageType.Physic when ability.Type is EngageAbilityType.Attack and DamageType.Chant otherwise. DamageType is being recast along a damage/heal axis, and other code already compares against DamageType.Damage where it used to say Physical. So the demo no longer compiles, and it would mean the wrong thing if it did. The rest of the call keeps its values: 1 as the amount, Success, Critical.Fail, EffectiveType.Normal and false.

I keep the existing Attack-versus-other split and only change the members it maps to: attack becomes Damage and everything else becomes Heal. I do not try to work out a type from the ability's own data, because the demo is only a visual preview. Other uses of the old member names probably still need a look. A test should check that an attack demo plays damage hits and that a non-attack demo plays a heal, each repeated hitCount times.